Every lab object script sets its position, velocity and rotation limit modes with bare integers 0, 1 and 2. What each number means is only hinted at in scattered comments, and those comments disagree with one another. This makes the scripts hard to read and easy to get wrong when new equipment is added. We want these limit modes written with readable names across all equipment scripts, and each object must behave exactly as it does today.

In this copper wire script, Start-time setup puts limitPXType, limitPYType and limitPZType at 2 and limitEXType, limitEYType and limitEZType at 0. The only explanation sits in comments. The Y-position comment says 0 means no limit, 1 means clamp to 0 immediately, and 2 means governed by physics. The rotation comments read "0 – rotate axis to 0", which contradicts that. Elsewhere, the beaker script's comment describes 1 as a range limit centred on 0 and 2 as an upper/lower limit. With three conflicting glosses on the same integers, the literals themselves are the problem.

I'll use the shared named limit modes: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. Editing comments alone would not stop someone from typing a wrong number next time. A project-wide enum would mean changing the type of the labObj limit fields and everything that reads them, such as FixPosition, which is a far larger change. Constants keep the field type as it is. This only stays a pure rename if each constant holds exactly the integer it replaces, so I need to check those values before relying on them.

The same substitution has to cover every script that assigns limitP*, limitV* or limitE* types, including the velocity limits in the beaker, tweezers and sodium scripts. It must keep each one-to-one mapping, including mixed cases like limitEYType being 1 on the nail. I'll leave the existing comments alone here, although the misleading rotation ones probably deserve a later cleanup. A test should confirm that, after setup, each object's limit fields hold the same integers as before.